The payments mapper is far more verbose than what it does. The four lookup methods each wrap a single query in a full block body. The insert into the authorized payment profile table spells out every column name even though it fills every column. This file should read as compactly as the other mappers are being made to read. Behaviour must not change: the same rows should come back, and creating a payment profile should still store the same values and return the new record's ID. Less boilerplate makes the data access easier to scan and review.

Today `GetAllCardType`, `GetAllPaymentMethodForCustomer`, `GetAllPaymentMethodForCompany` and `GetAllPaymentProfileByCustomerID` each open a brace block. Each one only returns a new list response wrapping a single `Query<T>` call. `CreatePaymentProfile` calls Authorize. On success it inserts into AuthorizedPaymentProfile, naming six columns: CustomerID, CustomerProfileID, PaymentProfileID, CardNumber, CardTypeID and ExpirationDate. It stores the ID that `Insert` returns in `AuthorizedPaymentProfileID`. None of this is wrong. It is just wordy, and the same trimming is going on in the order and sign-in mappers.

For the four lookups I turn each method into an expression-bodied member. That is a purely syntactic change, and the SQL text and parameters stay exactly as they are. For the insert, I considered keeping the column list and only shortening the call. But the statement fills every column except the key, so I write it positionally: NULL in the first slot, then the six values in their current order. The auth token insert in the sign-in code is being handled the same way.

The positional form depends on two things I need to confirm against the schema. First, the table's column order must really be the key followed by those six columns in that order. Second, the first column must be an integer primary key that assigns itself when given NULL. The `||` concatenation elsewhere suggests SQLite, where that holds, but I should check the create script rather than assume it. The cost is that the statement no longer documents its columns. Adding or reordering a column later would make it fail or put values in the wrong place, so the schema and this insert now have to move together. The `answer` lookups for `customerPaymentProfileIdList` versus `customerPaymentProfileId` stay as they are. So does the `customerProfileID ?? answer["customerProfileId"]` fallback.

A test should create a payment profile for a customer twice, once without and once with an existing customer profile ID. It should then check three things. The returned `AuthorizedPaymentProfileID` is positive and differs between the two calls. `GetAllPaymentProfileByCustomerID` returns both rows. The CardNumber, CardTypeID and ExpirationDate values land in their matching columns. The lookup methods should still return the seeded card types and the customer-only and company-only payment methods.